The battle UI test controller still sizes its buddy-unlock array and bounds every buddy loop with the old buddy-count definition. The rest of the project is converging on one shared constant for the maximum number of buddies, and other test cartridges are being brought in line with current core APIs. This controller should use that same shared count everywhere it needs the number of buddies, so it keeps building and stays consistent with the game code. Unlock cycling, tension setup, open-state setup and gauge refill should behave exactly as they do today.

Right now the controller reads `BuddyDefine.BuddyNum` in every place that needs the number of buddies. It sizes `m_isBuddyUnlockedArray` with it. It uses it as the wrap bound for `MathUtils.LoopingIncrement` and `LoopingDecrement` when searching for the next unlocked buddy, and the search loop stops after `2*BuddyDefine.BuddyNum` tries. It is also the upper bound of the loops that initialise each buddy's attack ratio parameter, call `SetBuddyOpen` and count unlocked buddies, look for any unlocked buddy, pick a fallback active buddy, and refill the special gauge.

The game code is moving to `Constants.BuddyMax` as the single source for this count. This cartridge sits alongside `ActionTestUIManager`, which is being updated for the current `CreateActor` signature, so it probably needs the same treatment to keep compiling and not drift. Two names for one number is also a trap. If they ever disagree, the test scene would size its array one way while the game manager iterates another.

I want a straight swap to `Constants.BuddyMax` at every use, not a local alias or a count derived from the `BuddyType` enum. An alias would hide the dependency and just move the duplication. Counting enum values would tie the bound to whatever entries the enum holds, which may include sentinel values. Using the shared constant directly means this controller follows the game's own definition. It matters most in the array size and the loop bounds, which have to move together. If even one loop kept the old name while the array used the new one, a mismatch would throw an index error at runtime.

The real risk is whether the two values are equal. I still need to confirm that `Constants.BuddyMax` matches the old `BuddyNum` and the number of real `BuddyType` members. The code casts `(BuddyType)i` for every index up to the bound and hands it to `BuddyAttackRatioParameter` and `SetBuddyOpen`. A larger bound would pass values outside the enum into the game manager. A smaller one would leave a buddy never initialised, never opened and never refilled. The cycling search indexes `m_isBuddyUnlockedArray` with the looped value, so the wrap bound and the array length must agree or it goes out of range. The cap of twice the count still ends the loop when nothing is unlocked, and the starting buddy is kept in that case.

Beyond this file, I should look for any other remaining reads of `BuddyDefine.BuddyNum` in test or launcher code. If the old definition is on its way out, those would break the build too. The per-buddy serialized flags (`m_buddyCUnlocked` and its siblings) feed the array, so how many entries they fill should be checked against the new length.

A test should load the battle UI test scene and check the following. The unlock array length equals the buddy count the game manager uses. Cycling forward and backward through buddies wraps correctly and skips locked ones. With all buddies locked, cycling keeps the current one. Each buddy's attack ratio parameter gets initialised and its open state set, with no index exceptions.